The type-dispatching converter for Poczta Polska shipments keeps the runtime type of its argument in a local named `Przesylka`. That is PascalCase, so it reads like a class or property, and it almost repeats the parameter name `przesylka`. In a long chain of type comparisons it is easy to confuse the two. The local should get a clear, descriptive camelCase name that says it holds the shipment's type. Behaviour must not change: the same branches match, the same converters are called, and the same exception message is thrown for unsupported types.

The method takes the runtime type of `przesylka` once, stores it in a local called `Przesylka`, and compares that local against a fixed list of types with `==`. The list runs from PrzesylkaPoleconaKrajowaType through Valrovia2021KurierType. Each match casts and hands off to a specific converter. Most go to an overload of `Konwertuj`. The business, pallet and courier 2021 types go to `DoPrzesylkaBiznesowa`, `DoPrzesylkaPaletowaType` and `DoValrovia2021KurierType`, which also take `listaPaczek`. If nothing matches, it throws a `KomunikatException` whose message interpolates the type and `typeof(RekordListuPoczty)`.

The problem is only the name. `Przesylka` differs from the parameter `przesylka` by one capital letter, and in C# a PascalCase identifier suggests a type or member, not a local. Every branch puts both names side by side: the condition uses the local and the cast uses the parameter. Someone editing a branch could easily cast the wrong one, or misread which is the object and which is its `Type`. The InPost ShipX converter has the same kind of problem with a local called `ttt`, and it is getting the same treatment there with `typListu`. So this is a consistent naming cleanup across the converters, not a fix to this file alone.

I'll rename the local to `typPrzesylki`, meaning "type of the shipment". It is camelCase, it says it holds a `Type`, and it follows the `typListu` pattern. I considered dropping the local and writing `przesylka.GetType()` in each condition, but that calls `GetType` up to fifteen times and makes the long chain noisier. I also considered `is` patterns or a `switch` on type. I'm rejecting both because they would change behaviour. The comment above the chain says dispatch compares exact runtime types, so a subclass of a listed type matches no branch and reaches the exception. A pattern match would send subclasses into a branch instead. Keeping `==` on a renamed local keeps that semantics exactly.

There are no edge cases in the logic itself, because only the identifier changes. The one thing that needs care is the exception message. It interpolates the local, so that reference must be renamed too, or the code won't compile. Since only the variable name changes, the text it produces stays "Nie wspierana konwersja z typu {type} na {RekordListuPoczty}", exactly as before. The trailing whitespace after the `PrzesylkaNierejestrowanaKrajowaType` return line can stay as it is, to keep the change focused.

Every reference to the local has to be updated: all fifteen comparisons and the throw. Because it is a local, nothing outside the method depends on its name, so no callers need to change. A rename refactoring in the IDE will catch every use. I should also check that no other local or member in the class is already called `typPrzesylki`.

Tests should show that dispatch is unchanged. For a few representative types, including one of the `listaPaczek` ones such as PrzesylkaBiznesowaType, the result should be the same as before. An instance of a subclass of a listed type, or of any unlisted type, should still throw `KomunikatException` with a message naming that runtime type and RekordListuPoczty. If such tests already exist, they should pass unmodified, and that is the real check for this change.